In the seismic wall-result code, the methods that compute hydrodynamic and earthquake pressures declare their parameters with bare type names such as Stage, Boring and DesignSection. Across the project these short names are not clearly tied to one definition. The seismic routines should spell out exactly which stage, boring and design-section types they work with, so the code builds without ambiguity and readers can tell at a glance which class each argument is. Behaviour and results must stay exactly the same. This also needs to match the neighbouring calculator modules that share these parameters.

The file extends MOD_Seismic through its SeismicWallResultCalculator class. Several shared methods take a Stage as a parameter: CALC_EQ_Hydrodynamic, Seismic_BuildingCodeAx, DM08_EQ_Italian, DM08_EQ_a, and the long Double-returning routine whose signature ends with the WallInstance and Stage arguments. CALC_EQ_Hydrodynamic also takes a Boring and a DesignSection, and SeismicParatieDoNotUse takes a DesignSection and a Boring. All of these are declared with the unqualified names Stage, Boring and DesignSection. The compiler resolves each one through the project's Imports and namespaces, and which definition it picks depends on what happens to be in scope.

I suspect the trouble is that these short names no longer resolve to a single type, or that their resolution is fragile. Other modules define or import types with similar names. That leaves an ambiguous-name error, or a silent binding to the wrong class, one import away. The fix is to name the owning containers directly: MOD_StageClass.Stage, BoringHelpers.Boring and MOD_DesignSection.DesignSection. The companion seismic pressure routines, Calculate_Seismic_Pres, Calculate_Seismic_PresBase and Seismic_ReturnAverageKaAngle, are being qualified the same way. So are the deep-calculator routines, such as Calculate_VerticalStresses_Soil and Setup_SoilSpringStrengthsCPT, along with its List(Of BoringHelpers.Boring). This file has to follow suit so that arguments passed between these methods keep the same declared types.

I could add an Imports alias at the top of the file, or remove whichever import causes the clash. An alias hides the choice again, and it would differ from what the other files do. Removing an import might break other names the file relies on. Inline qualification keeps every signature self-describing and consistent with the sibling files. It is more verbose, but it is purely a declaration change. I am leaving the other parameter types alone: WallResults, GroundWater, WallInstance, MyXML_Result, Project3D_Deep, and the already-qualified MODprojectInfo.ProjectInformation, MOD_SoilCodes.General_SoilCode and MODsoils.Soil. They are not the names at issue.

Almost all of the parameters are ByRef. Qualifying a type does not change passing semantics, and the one ByVal MyB in CALC_EQ_Hydrodynamic stays ByVal. The bodies of the methods are untouched, so accesses like MyST.EQ_az keep their meaning, as long as the qualified type is the one they already bound to. That is the key thing to confirm. If any of these methods had been binding to a different Stage or Boring class, the qualified name would change which members are visible. That should show up as a compile error rather than slip through silently. Callers that pass a variable of another, same-named type to a ByRef parameter would also fail to compile, which is desirable here.

Beyond this file and the ones already being updated, I still need to look at every caller of these routines. Their argument variables should be declared with the same qualified types. Otherwise I will get ByRef type-mismatch errors, or implicit copies where Option Strict is off. A project-wide search for remaining bare Stage, Boring and DesignSection declarations in seismic and deep-calculator code would probably turn up more spots.

For testing, the main check is that the solution builds cleanly with no ambiguity warnings. Then I should run an existing seismic case through the full pipeline, including a hydrodynamic case with groundwater and the Italian DM08 path. Earth and water thrusts, the rounded EQ_az value, and the SeismicParatieDoNotUse decision should all come out identical to before. Any numerical difference would mean a parameter bound to a different type than it did previously.